In the headless test scene every inventory button sits at the same spot, yet the game reselects buttons by position. After a click the selection can land on any button, so the context box may describe the wrong thing. For example, clicking a schematic can leave the box showing the easel box's Canvas. The tests cannot catch context-box mistakes as things stand. The test scene should place the inventory's buttons as a real layout would, and the tests should check that the context box describes what was actually clicked or used.

The test scene's `Button` helper creates each `MultiPurposeButton` without giving it a position. Every item, schematic, tab and easel-box button therefore shares one anchored position. Because the game reselects by position, any reselection after a click cannot tell these buttons apart. The context box can then end up describing whichever button wins, for instance `CanvasButton`, whose `stringId` is "Canvas". The existing tests check inventory counts, toggles and the active tea but never the context box, so they never noticed.

I'll give `Button` optional x and y that set `rectTransform.anchoredPosition`. The layout will be items in one column, schematics in another, tabs in a row above and the easel box's buttons in a row below, so each button has a place of its own. I'm not changing the reselection logic, because the game itself is probably fine and the flaw is in how the scene is built. Defaulting x and y to zero keeps any other callers of `Button` working unchanged.

The tests then need to pin the behaviour down. In the schematic test I'll also give the FishingPole schematic. After crafting the canvas, clicking `Schematic6` should show "Fishing Pole" as the context box title with "0/1" as the first ingredient label. For that I assume `Schematic6` is where that schematic lands, which I still need to confirm. In the item-use test I'll give two ScragTea instead of one, so one is left after drinking. The context box title should then still read "Scragweed Tea", which checks that the selection stays on the item just used.